When a card view is set up again for a different card, it can end up showing the wrong art. The previous card's art handle is released, but the image keeps pointing at that released sprite. This is worst when the new card has no art. Also, if the view is reused or destroyed while an art lookup or load is still running, the older request can land late and overwrite the current card's art. The view should only ever show art for the card it currently holds, or no art at all. Command cards have the same problem.

Right now SetupCard in CardUI releases artLoadHandle if it is valid, then starts a location lookup for the primary address. It falls back to the sanitized address, and a found address goes to PerformArtLoad, which starts LoadAssetAsync. PerformArtLoad assigns the sprite on success whenever cardArtImage is not null. Two faults come out of this. After the release, cardArtImage.sprite still points at the freed sprite, and if neither address resolves nothing ever replaces it. Also, nothing ties a lookup or load to the setup that started it. A slow completion from an earlier SetupCard can still call PerformArtLoad or assign its sprite over the newer card's art. It can also run after the component is destroyed.

I'll clear the sprite whenever I release the old handle. I'll keep an int counter, artRequest, that each setup bumps, and capture its value in the closures. PerformArtLoad takes that value and returns early if this is null (Unity's destroyed check) or the request is stale. The load's Completed callback checks that the request is still current before assigning. I prefer a counter to cancelling operations, because the location lookups expose no cancellation and the counter covers both stages the same way. One edge: a stale load that is dropped still stores its handle in artLoadHandle only if it got past the guard, so only the current request's handle is kept and released next time. CommandCardUI has an identical art path, so it needs the same changes.

Tests should set up an existing slot again with a copy of its card renamed so that no art resolves. They should assert the image sprite becomes null and the name text updates, for one card that uses CardUI and one that uses CommandCardUI. The toggle test could also hover a card before hiding it, to check that the hover layer empties and the view comes back.